VW_USER folds with seven parameters (vw_user.ini) have no user dialog yet, although their parameter layout matches the one the macro dialog already edits. Users need to edit these folds the same way. The existing form and its behaviour should serve them without a second copy.

The dialog vw_user_spsDialog8 keeps its unit in the public field mUserSpsUnit8 and takes it in its constructor, and both are typed as UserSpsUnit8. fillComponents and preSelectItems read that field together with mUserIniFile. Because of this typing, a seven-parameter unit cannot be handed to the dialog, even though the form would show it correctly. I could copy the form and its code for the seven-parameter case, but that would duplicate everything. Instead I widen the field and the constructor parameter to UserSpsUnit. UserSpsUnit8 is probably derived from UserSpsUnit, so current callers should keep compiling. A thin subclass can then pass a UserSpsUnit through and expose it under a neutral property name.

Widening has a cost. Any code in the dialog that uses members that exist only on UserSpsUnit8 will stop compiling or will need a cast. The same is true of callers that read mUserSpsUnit8 back and expect the narrower type, so I still need to check those. A test should open the dialog with a plain UserSpsUnit and then with a UserSpsUnit8. In both cases the controls should be filled and preselected from the unit and the ini file.